In the ray–sphere and ray–quad intersection helpers, the locals are named num, num2, num3 and num4. Because of that, the math is hard to follow and the comments don't match it: the comment talks about b, c and the discriminant, but the code never uses those names. Rename the locals so the quadratic and plane-intersection formulas read the same as the comments, and keep the behaviour exactly as it is.

The sphere routine finds the point where a ray meets a sphere. It builds the unit direction u, moves the start point into the sphere's frame, and then solves t² + b t + c = 0. The code holds the leading coefficient 1.0 in num, 2(u·p) in num2, |p|² − r² in num3 and the discriminant in num4. It returns early when the discriminant is negative or the leading coefficient is not positive. Otherwise it takes the smaller root, the hit nearer the eye. The comments already speak of b, c and the discriminant, so I am naming the locals a, b, c and discriminant to match. That lets a reader check the worked example (b = −10, c = 21, discriminant 16, t = 3) straight against the code. The quad routine intersects a ray with the plane through the quad's centre. num is the plane offset (centre · normal) and num2 is normal · direction, which is guarded against zero. I am calling them planeOffset and denominator.

This is a rename only. Every expression, comparison and early return stays as it is, including the float literals 0f that are compared against doubles; changing those belongs in a separate change. The other files making the same kind of renames need nothing from this one. Existing tests should pass unchanged. A test worth pinning down is the documented sphere case: start 5 from the centre, radius 2, which must give a point 2 from the centre. Another is a ray parallel to the quad, which must give Vector3.NotValid.